Clearing the host selection in the host management screen wrongly pops up the "search failed" message, so a failed search shows it twice. After a successful modify, the form should go back to a clean add state, and the previous host's image should not carry over.

Today, when SelectedHost becomes null, the setter clears NewCompany, Floor and the custom fields. It resets Image to the default and flips CanExecuteAdd on. It also always shows searchfailABMHost. As the existing comment says, that message fires on every change to null, even after SearchHost has already reported the failure. It also leaves ByteImage untouched. So although the preview shows the default picture, the old host's bytes probably stay behind and could be saved with the next add. Meanwhile, the successful-update branch calls CleanHost() but leaves SelectedHost as it was, so the form stays in update mode.

I'll drop the message from the null branch and leave failure reporting to SearchHost. I'll clear ByteImage alongside Image. After the success message, I'll set SelectedHost to null so the setter's reset runs. Keeping the message would make that reset show a bogus failure, which is why removing it comes first. Tests should cover two cases. After an update, SelectedHost should be null, CanExecuteAdd true and ByteImage null, with only the success message shown. A failed search should show its message exactly once.